The tests that start local servers each pick their own free loopback port with an identical private routine. One is the phone-page tests' private FreePort; another is inline in the weather stub service. One shared helper is wanted, so a fix or change applies everywhere at once.

Today PhonePageTests has a private FreePort. It binds a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The weather stub's Service constructor repeats those same four lines inline before it launches the python server. I want one public static FreePort on the App test helper, which already offers Root() and DataDir. Both callers use App already, so that is the natural place. I write the type names fully qualified there, so the helper needs no new using directives in that file.

The window between stopping the listener and the server binding the port stays exactly as it is. Another process could take the port in that gap, and that risk is unchanged. The callers just switch to App.FreePort(). Their TcpListener/IPEndPoint usings may now be unused and need a look. A test should confirm both suites still get a port they can bind.